The diagnostics entry point (the CPU/GPU choice dialog and everything it starts) still calls members by names the rest of the form no longer uses. Other parts of the form now expose the detected CPU, logging, tab controls, status stage, reset and stage runners under different names, so this handler no longer lines up with them and the form does not build. The handler must again reach the real members, and diagnostics must behave exactly as before: same checks, same stage order, same resets and same messages. Nothing about what users see should change.

Today the handler asks which device to diagnose. For CPU, it only proceeds when a CPU model was detected, warns single-CCD Raphael owners, checks for Prime95 and Cinebench R23, and hands the options to BenchmarkRunner.Configure by ref. It then resets any applied profile, GPU overrides and auto-apply, and runs up to three stages, each gated on RunActive. For GPU it checks for Kombustor, resets the profile and runs the GPU test. A helper checks for the AMD VBFlash installer and logs any installer failure. None of that logic is wrong. The trouble is that it refers to DetectedCpuModel, CcdCount, ThreadCount, Log, SetPhase, MainPages, LogPages, AutoApplyEnabled, StartupApplyEnabled, ResetProfileAsync and several RunXxxAsync methods, and the other partial files now carry these under new names.

So the fix is to retarget each reference rather than add shims. The new member files already expose the run state, and the Diag* options as fields or as ref properties that forward to the search and limit fields, so the by-ref call to BenchmarkRunner.Configure can stay as it is. CoreCount is now a read-only property over coreCount, which is fine because it is passed by value. Adding back alias members for the old names would be the other route, and the other files do keep some forwarders. I would rather not add more aliases just for this handler when it is the only place that uses these names. Where an old field has become a lower-case private one (ccdCount, threadCount, autoApplyEnabled, autoApplyCheckBox), I use it directly.

The stage runners need the most care. The first stage moves from RunCoreTestAsync(0, false) to RunToCompletion wrapping RunCurveOptimizerSearch(false, 0), and the parameter order differs, so I have to confirm each argument keeps its meaning. The same goes for the GPU run: RunGpuTestAsync(true, false) becomes RunGpuTuning(false, true). That is a swap, and it is only correct if the new signature really takes the two flags in the other order. I still need to check that signature before I trust it. The sweep becomes HybridOC(false), the profile stage becomes RunDiagnostics(true), and the profile reset becomes ResetUiAsync. That last one is worth a look to make sure it still resets the applied profile and curve optimizer, not just the UI.

A few partial renames are easy to get wrong. The startup-apply flag becomes AutoStartEnabled, but the checkbox keeps the name StartupApplyCheckBox. The log tab control becomes settingsTabs, and the index values 2 and 1 stay as they are. I need to confirm that settingsTabs is the same control that LogPages was, or the user lands on the wrong page. SetPhase(4) becomes ShowStatusStage(4). Every Log call, including the two in the installer's catch block, becomes WriteLog, with the message text unchanged, including the "DriverUnistall" spelling.

The behavioural edge cases must stay put. Choosing CPU with no detected model must still fall through silently. The Raphael warning must still only apply to single-CCD parts. Each stage must still recheck RunActive, so an abort skips later stages. The profile stage must still save stage-3 results even when RunActive was cleared. After the GPU run, RefreshProfile must still run only when DetectedCpu is the default value. I am not touching any of these conditions, only the names inside them.

For verification, the first bar is that the form compiles. Beyond that, a test or manual run should pin down a few things. The CPU path with missing Prime95 or Cinebench logs the same message and opens the download page. A full CPU run invokes the search, HybridOC and RunDiagnostics in that order and stops after an abort. The GPU path passes the flags to RunGpuTuning with the intended meaning. Auto-apply and auto-start end up cleared before the stages begin.